Loading a filing whose schema imports the dei namespace fails with a uri mismatch exception. This happens even when the schema location is exactly the one already registered for dei. Re-registering the same location for a namespace should be accepted quietly. A genuinely different location should still be rejected.

In merge, once dicXNamespace already holds an item for the namespace, the code sets item.uri if it is still Nothing. Any other case throws xmlNameManagerUriMissmatchException, including the case where the incoming uri equals the stored one. The comment there says a namespace gets its schema location once only. That collides with dei: the clear path adds it up front with its uri, and a filing's schema later imports dei again with the same location, so merge throws and the filing does not load.

The narrow fix is to throw only when item.uri differs from the incoming uri, and otherwise do nothing. A duplicate then leaves item.uri and dicUri untouched, and no second TryAdd runs. I keep the mismatch exception for a real conflict rather than overwriting the stored uri, because silently replacing it could point one namespace at two schemas. The comment gets updated to match. Tests should pin down three things: merging the same uri twice succeeds, a different uri still raises the mismatch, and a first merge after a Nothing uri still records the uri in dicUri.